The shared CFDI test environment can't yet drive the new flows: the global invoice from Z cuts, payment complements on credit invoices, and credit notes. With the current seeds, credit invoices don't come out as PPD with a balance. The article search can't page because its page size is zero. Seeded tickets lack the tax, discount and global-payment-method data the global invoice reads. Picker windows get answered before they have finished showing. The environment needs to seed and drive these screens the way a real branch would, so these end-to-end stamping tests can pass.

Today the environment's configuration step fills zzambientefacturas for branch 1 only where amb_numerodecimales is empty. It sets the credit-invoice mode to 'todas', and the AMBIENTE > FACTURAS walk-through picks "todas" through SeleccionarFacturasCredito. The new payment complement test expects a credit ticket's invoice to carry cfd_idmetododepago 2 and a cfd_saldo of 232. That is a PPD invoice with an outstanding balance, which is what the complement then pays against. "parcialidades" is the setting that describes that, so I change both the SQL seed and the value chosen on the form. The form save and the seed have to agree; otherwise the save would put back whatever the other one wrote.

The credit note test goes through SeleccionarArticulos, which opens the article search. frmArticulos divides by amb_renglonesdefault to page its results, and on a fresh branch that value is 0. I seed it to 20, only where it is still 0, so a real configuration is left alone. I do this in both stores: zzambientearticulos locally and ambientearticulos in the cloud MySQL. I'm not certain which copy the form reads at that moment, and seeding both costs nothing. Another option is to walk an AMBIENTE > ARTICULOS screen the way facturas is walked. But I only need one number, and I'd rather not depend on another form's save logic for it.

The modal answering loop hands each known selector form, such as frmSeleccionarCortesZ or frmCfdisFacturas, to its chooser on the first timer tick it sees it. Those choosers set dates, search, and pick a row by id. If the form's own Shown handler runs after that, it probably reloads or resets the grid and undoes the pick. I track the forms already seen in a second set beside contestadas. The first sighting only records the form and skips it; the chooser runs on the next tick. The 200 ms interval stays as it is, so this costs about one tick per picker. Lowering the interval or calling Application.DoEvents would be less predictable than simply waiting one tick.

The Ticket helper inserts a minimal row into tickets. The global invoice builds its concepts from the tickets of the picked cuts, and that probably reads tic_impuestos, tic_descuento and the global payment method. NULLs there likely break the sums, or leave the CFDI without a payment form. I add tic_impuestos and tic_descuento as '0', and tic_idformapagoglobal 1 with tic_formapagoglobal '01 | EFECTIVO'. Cash fits sales to the general public. Every test shares this helper, so the values must not change the subtotals and totals the existing invoice tests assert; zeros and a payment-method tag don't.

Edge cases: the seeds key on branch 1 and on the "unset" value, so re-running the configuration is idempotent. The vistas set holds form references for the life of one Abrir call, as contestadas already does, so nothing leaks across tests. Forms that are simply answered, rather than picked from, take the earlier branch and are not delayed.

The tests should pin down the outcomes. The global invoice gets series "G" plus the branch series, a total of 162.4 for the two tickets, a 36-character UUID, and both tickets marked tic_facturado. The credit invoice is method 2 with balance 232, and exactly one stamped payment row whose XML UUID matches. The credit note opens the article search without failing and stamps related to the invoice.